Two things misbehave. In dual mode the "beating_rivalry" achievement completes on any judgement in the season's last round, even one the player has not won. Separately, a score submission can lose its rank callback when a rank reply for a different leaderboard arrives first on the shared Google Play event. Both should work correctly and be covered by the services tests.

Right now DataClass.JudgeShotResult bumps beating_rivalry outside the win branch. Any judgement with currentRoundNum at or beyond roundSize - 1 counts unless the player has already won above. I am moving that check inside the branch that returns 1, so only a won last round counts. In the test I select dual mode at round 29, which is probably the last round of the season. I set the player's setScore to 2 and expect the judgement to return 0 with beating_rivalry still incomplete. Then the existing winning shot at score 4 versus 0 returns 1, and I assert the achievement is complete alongside first_win.

For leaderboards, GPSubmitScoreHandler unsubscribes from ActionScoreRequestReceivedSpaned before checking the leaderboard id, span and collection. A reply for another board therefore drops it, and its rank never arrives. I will move the unsubscribe inside the matching branch. Its KillThis also zeroes the static submitQueue unconditionally. I am guarding that with a flag so only the handler that took the slot releases it. The rank and rank-list handlers should also destroy themselves after their failure callback. The test submits 100 to board 0, then starts a GPRankHandler for board 1 before stepping the host. It must still see rank 2, which pins down that the foreign reply is ignored.